After an analysis finishes with no results, because it was cancelled, failed, or found too few beats, the screen still behaves as if the study were analysed. The printing of automatically flagged atrial fibrillation beats can run past the end of a short event list. When templates are relabelled, the Templates tab keeps showing the old labels. All three should match the real state of the study.

In the analysis-completed handler, both the error branch and the cancelled or too-few-beats branch (GlobalBeatsList is null or Count < 2) reset the beat list and call UpdateAnalysisControls(true). Neither branch changes the screen state, so the UI stays in its analysed mode with no results behind it. I'll call SetScreenSate(ScreenStates.Analysis) at the end of each of these branches. Changing UpdateAnalysisControls instead would also affect every other caller.

In the atrial fibrillation print flagging, the loop bounds i by k and by EventsPrintAutoAmount. The comment already says fewer beats are flagged when the collection holds fewer, but nothing checks pair.Value.Count, so pair.Value[i] can go out of range. I'll add the Count bound to the loop condition and keep the others as they are. After annotations change, the code rebuilds the hypnogram but never refreshes templatesViewer, so I'll call templatesViewer.Init() there. Tests should check three things: a cancelled or failed run ends in the Analysis state, an event list shorter than EventsPrintAutoAmount does not throw, and relabelled templates show their new labels.